Pressing the same character key twice in a row, such as 1 then 1, recolours the background each time. A repeated key should keep the current colour. Only a change in the displayed text should pick a new one. Non-character keys such as F1 already behave correctly. The fix should make typed characters match.

Every key goes through KeyDown first, which stores the key name in key, sets changeColor when it differs from lastkey, and then copies key into lastkey. For a character key, KeyPress runs next and replaces key with the upper-cased typed character. By then lastkey holds the key name that KeyDown just wrote, for example "D1", not the "1" painted last time. The comparison in KeyPress therefore almost always reports a difference, so every typed character triggers a recolour.

I want lastkey to mean "the text last painted". It should be assigned only in Form1_Paint, after the colour decision. Neither key handler should touch it. KeyPress should then recompute changeColor as key != lastkey instead of only ever setting it to true. That lets it override the stale true KeyDown produced from comparing "D1" against the painted "1". A side benefit is that several keys arriving before one repaint are all compared against what is actually on screen. I'll update the doc comments to state this.

The test should press D1/'1', draw, press D1/'1' again, and check that changeColor is false.